Three lookups in the simulation core helpers ignore the arguments they are given. Asking for a model's results entity returns the results of whichever SimulationResults container comes first, even one that belongs to a different model. Asking for a system's Engineering Data container returns the first one found in any system of the schematic. Resolving import options with no source reference can match an import whose Source is null, just because one of the candidate references happens to be null. In projects with several systems or models, these return data for the wrong system. Each lookup should respect its input and return only data that belongs to it.

GetModelResultsEntity takes modelRef and never reads it. It walks the project's SimulationResults containers, and the loop returns on the first pass. So it hands back the results entity of the first container, whatever model that container belongs to. GetEDContainerFromSystem behaves the same way with its system argument: it goes through every System data reference in the schematic and returns the first Engineering Data container it finds among their Components. The doc comments on both methods admit the argument is ignored. That works only when the project holds a single model or system.

For the results lookup, I will first resolve the SimulationModel container that holds modelRef, using GetDataContainerReferenceFromSimulationDataReference. Then I skip any results container whose source SimulationModel container, from helper.GetSourceContainer, is not that one. I compare with object.Equals so that a null on either side is handled. If nothing matches, control falls out of the loop to the existing code after it, which is probably a null return; I should check that. Inside a matching container the behavior stays as it is, with ListOperations.First rather than TryFirst. For the system lookup, the smallest fix is to keep iterating the schematic's systems and skip any sysRef whose DataIdentifier differs from the one on system. I prefer that to reading Components off system directly, because it keeps the reference that actually sits in the schematic. Both doc comments need rewriting to describe the new behavior.

In the import-options fallback, the three GetSimulationImportOptionsBySource calls are chained with ??. Any of solutionRef, modelRef or acpRef can be null there. Per the comment, a null reference matches an import with a null Source. So a missing solution can pick up an unrelated source-less import before the model is ever tried. I will guard each call so that a null reference yields null and the chain moves on to the next candidate. The order stays solution, then model, then ACP. If all three are null, the result is null.

Tests should cover these cases:
- A project with two models, each with its own results container, where asking for the second model returns the second container's entity.
- Two systems with different Engineering Data containers, where each system resolves to its own.
- An import with a null Source alongside a model-sourced import, with solutionRef null, where the model-sourced options are chosen.

Callers that relied on the old first-match behavior may now receive null, so their call sites need a look.